The layout-metadata parser no longer builds against its dependencies. The section-signal translator now hands back its result as an output value, and the attachment member of the control-section type enum has a new name. Attachment sections and section signals must keep parsing exactly as they do today.

The parser currently passes `signalType` by `ref` to `SectionSignalTranslator.TryTranslate`. A property becomes a `DescribeLayoutSectionSignal` only when that call succeeds and its value parses as a bool. Anything else stays a plain property. Because `TryTranslate` probably now declares its parameter as `out`, the `ref` call fails to compile, so I pass it with `out`. This also means `signalType` no longer needs a value before the call. Any earlier initialization of it is now redundant but does no harm. The `&&` still short-circuits, so `bool.TryParse` runs only for names that translate, and the split between signals and properties is unchanged.

For the "attachment" branch, `ControlSectionType.Attachments` no longer exists. I use `ControlSectionType.attachments_section__v` instead. That name is unusual, and I match it to what the enum declares rather than introduce an alias. The title and name still come from the node. I should check any other place that still refers to `Attachments`. A test should confirm that an attachment node produces a `DescribeLayoutAttachmentSection` with that type, title and name. It should also confirm that a signal-named property with a non-boolean value stays a plain property.